In the file list click handler, the local names are misleading. The collection of selected file paths is called tempList, and each single path is called fileList. This makes the handler hard to read and maintain. The names should describe what the values actually hold, and behavior should not change.

Right now lvFileList_Click builds a path for each selected item in lvFileList by joining tvDirectoryList.SelectedNode.FullPath, a slash, and the item's Text. It adds that path to a list only if IndexOf returns a negative value, so duplicates are skipped. It then clears tbFileForUpdating and loops over the list to fill the text box. The trouble is naming only: a single string is called fileList and the collection is called tempList, which reads backwards. I'll rename them to selectedPath and selectedPaths. This matches the same cleanup elsewhere in the form code, where vague locals like did, da and index are getting descriptive names.

I'm keeping the structure as it is. The duplicate check, the concatenation and the foreach that fills tbFileForUpdating stay the same, and so does the loop variable filePath. Nothing outside the method refers to these locals, so nothing else needs to change. A test should confirm that selecting items still produces the same paths in tbFileForUpdating, with duplicates still dropped.